When the SQL CE database editor dialog opens, the version combo always shows its first entry and ignores the database's actual version. Also, state that depends on the file name is not refreshed for a preloaded name. The dialog should reflect the existing database's settings from the start.

Right now the initialisation sets propDB to the open-properties wrapper, puts cbxEncrypt and cbxVersion at index 0, then fills txtTempPath and txtFileName from the database. So an existing 3.5 or 4.0 database still shows the first version entry, and a user who saves without looking can silently change the version. I'll keep index 0 as the fallback and then switch on database.Version, mapping SqlCe300, SqlCe350, SqlCe356 and SqlCe400 to indices 1 through 4. That assumes the combo's item order matches those indices, which I still need to check in the designer. Any other enum value stays at 0.

Setting txtFileName.Text in the constructor probably doesn't run the logic in txtFileName_TextChanged the way a user edit does, or runs it before the form is ready. So I'll call that handler directly after assigning the text, so whatever depends on the file name gets refreshed. Tests should check each version maps to the right combo entry, that an unmapped value keeps index 0, and that a preloaded file name triggers the handler's effects.